The pause menu controller keeps the Toggle for its music and sound controls in a field named just `t`, and the panel managers use `g` for an Animation. These one-letter names make the code hard to read and search. Give them descriptive names across these scripts, and leave how the pause menu and panel transitions behave unchanged.

In PauseGUIController the private field `t` holds the Toggle component. During setup it is fetched with GetComponent for the MusicOff and SoundOff keys and cleared when the stored setting isn't 0. It is read again in the click handling to set SettingsData.music or SettingsData.sound to 0 when on. The name says nothing, and it sits beside a descriptive one like the ball controller field. I'll rename it to `toggle`, which matches its type and doc comment. Every reference is in this class, so it is a mechanical rename. Because the field is private, no other script or serialized data should depend on the name, though I still need to check for any other uses.

The same cleanup applies to the local `g` in PanelManager and PanelManagerAlt, which I'll call `newAnim` because it is the target panel's Animation. I'm not touching the logic, including the comment about the toggle only ever being cleared, because this is purely a readability pass. A test only needs to confirm unchanged behaviour: the music and sound toggles still reflect and update the settings, and panel transitions still play the out clip.